A Fabric Dropped request loses its delay value when it goes through JSON. Serializing the request leaves delay out, and parsing a payload that has one ignores it. The delay should reach the JSON and come back intact, so call-stats consumers see how long the drop took.

Right now the serializer for the Dropped request writes its known properties, such as prevIceConnectionState when it is set, and the deserializer matches keys the same way. Neither handles `delay`. The field exists on the request, but it never reaches the "delay" key in the outgoing object. An incoming "delay" falls through the key chain and is ignored.

I'll write `delay` unconditionally with JsonSerializer.SerializeLong rather than guard it like the string properties. It is a plain long with no null state, so zero is a real value and should still be sent. On the way in, a new "delay" branch uses DeserializeLong and takes .Value. That call will fail on an explicit JSON null, which seems acceptable because we always emit a number ourselves, though external payloads may still need a look. A test should build a request with a delay, check that the JSON has a numeric "delay" property, and check that FromJson restores the same value.